The title detail page's carousel builds its per-title template through a separate loader object that is handed the carousel, the root grid and the page through an untyped array. The page also lacks the fields for its named root and ad container. The page should build that template itself and hold those named elements, so it compiles cleanly and stays easy to follow.

Right now the carousel's item template comes from a TitleTemplateLoader. It gets parentValues holding the template itself, the carousel, rootGrid and the page, plus root set to the page. Slot zero of that array has to be patched in after the DataTemplate exists, because the template needs a reference back to itself. That is awkward, and the template builder sits away from the page that owns it. I'll point the DataTemplate at a page method, LoadTitleDetailTemplate. The method can reach rootGrid, the carousel and the page's resources directly, so the array and its positional conventions go away. The runtime init path assigns pageRoot and AdContainer from FindByName, so the class needs those fields declared. They can come back null when no element carries that name.

LoadTitleDetailTemplate still needs writing, or moving in from the old loader, and it should build the same view per item. I also need to check whether the loader class is still used anywhere else or can be dropped. A test should confirm that each carousel item gets a fresh view with the title bound, and that the SelectedTitle two-way binding still works.